When creating a ZoneControlUI during sync, a failure in UpdateDomainObject records a non-recoverable creation error, yet the half-built object is still returned and gets its properties set. A failed creation should return nothing, as any other creation failure does.

In CreateDomainObject, zoneControlUI is declared before the try so it can be returned. If the exception comes after the match and assignment, for example from UpdateDomainObject, the catch only records the DomainObjectCreationError. The reference then leaves the method non-null, so the caller carries on setting properties on an object whose creation has already failed. The comment above the declaration even states this as intended.

The smallest consistent fix is to set zoneControlUI to null inside the catch, right after the error is recorded. I prefer this to narrowing the try or moving the assignment, because it covers every step that can throw and matches how the other sync creators are being handled. The comment then needs rewording to say the catch clears the reference. The caller's null handling probably already exists for the missing-match case, but I should check it. A test should make UpdateDomainObject throw and then assert that one creation error is recorded, null comes back, and no properties are applied.